The album tests use a small helper whose name suggests it checks the title manager, when it really waits for the screen transition to finish. That misleads anyone reading the test. The wait should read plainly where it is used, with the same behaviour.

Today OpenAlbum loads the splash scene and calls game.RunUntil until Engine.ActiveSceneIndex equals SceneData.Title and TitleManagerReady() returns true. That helper only compares TransitionManager.Instance.GetState() with TransitionManager.TransitionState.None and says nothing about TitleManager. It appears to have a single caller, but I still need to confirm nothing else in the class uses it. Renaming it would fix the name, but a one-line check used once reads better inline. This also fits the scene setup for the album, where helpers that serve one place are being folded into Album() as local functions.

The condition keeps the same order: the scene index is tested first, so the transition state is still only read once the title scene is active. The "the title" label stays the same, so timeout messages are unchanged. After that, the skip-animation and start-button steps run as before. No new test is needed. The existing album tests should pass unchanged, which shows the wait still holds until the title scene is up and no transition is running.